The bank details and withdrawal screen is hard to read because of its local variable names. The same short name `amon` holds the displayed winning balance in one method and the amount the user asks to withdraw in others, so it is easy to mix them up when reading the limit checks. The auth token is held in a misspelled `beartertoken` in all three request coroutines. Please give these locals clear, correctly spelled names that say what they hold. The balance display, the withdrawal checks, the requests and the stored keys must behave exactly as they do now.

The class uses `amon` in three places, and it does not mean the same thing in all of them. In the setup code before `StartCoroutine(GetBankDetails())`, `amon` is a `long`. It is the winning balance read from `PlayerPrefs` as a string, converted to double, floored, and written into `amount.text`. In `Getuserinput` and in the validation branch of the save and withdraw flow, `amon` is a `double` parsed from `amount.text`. That is the amount the user wants to withdraw, and it is compared against the floored balance. Using one short name for both the limit and the requested value makes the comparison `... < amon` harder to check at a glance.

I plan to rename the setup local to `balance`, because it holds the floored winning balance shown to the user. The two parsed values become `withdrawAmount`, because that is what the comparison and the log lines are about. Each of these is a local in its own method or block, so the renames do not collide. Nothing outside the class refers to them, so no other code has to change. I am keeping the types as they are: `long` for the displayed balance and `double` for the parsed withdrawal amount. The limit expression stays as it is, with `System.Convert.ToInt64(System.Math.Floor(...))` compared with `<`. The nearby comments say the same floored balance is used for the display and both checks, and those comments stay true.

The second rename is `beartertoken`. It appears in `GetBankDetails`, `UpdateBankDetails` and `WithdrowlAmount`, and in each case it is read from `PlayerPrefs.GetString("bearertoken")` and passed to `SetRequestHeader("Authorization", ...)`. The `PlayerPrefs` key is already spelled `bearertoken`. The local will become `bearertoken` to match it. The key string itself must not change, because it names data that is already stored on the device and is probably written by other code. The header name and the URLs also stay the same.

I thought about going further in the same pass. I could pull the repeated floor-and-convert of `winningbalance` into one helper, or fix the other odd spellings such as `WithdrowlAmount`, the `" Withdrowl amount is to high "` message, or `Getuserinput`. I am leaving those alone. A method name like `WithdrowlAmount` or `Getuserinput` may be used by name from elsewhere, for example as a UI event target or in a `StartCoroutine` call, and I would need to check that before changing it. The message text is shown to users. A helper would change the structure of the validation, and this task only asks for clearer local names. Keeping the change to locals means nothing is renamed that something else could depend on.

Since this is only a rename, the edge cases are about consistency. Every use inside a scope must move to the new name, including the `ToString()` calls in the two `Debug.Log` lines in `Getuserinput`, so the log text stays "can not  Withdrawl Amount=" or "can Withdrawl Amount=" followed by the same value. The compiler will catch any use I miss. It will also catch a swap between `balance` and `withdrawAmount`, because each is declared only in its own method.

For verification, existing behaviour should hold. A stored balance of "125.75" still shows as 125. A withdrawal amount above the floored balance still returns early in `Getuserinput` and still sets `val = false` with the same message in the save path. An amount equal to the floored balance still passes. Each of the three requests still sends the same `Authorization` header value read from the `bearertoken` key.